The enemy AI scripts are full of a strange idiom. Several methods declare a local boolean that is always true, named `True` in some scripts, `sw` in the boss script and `x` in another. Every flag check then compares against it, as in `Grounded == True` or `FacingRight == sw`. This is hard to read and invites confusion with the `true` keyword. It also makes the scripts look as if the comparison value could vary. I want the AI scripts to test their boolean flags directly, with behaviour left exactly as it is: same movement, jumping, damage, knockback, loot and confusion logic.

In this file, `GetConfused`, `Death`, `Update` and `FixedUpdate` each begin by declaring `bool True = true;`. Most later flag checks compare against that local: `CanBeConfused`, `DROPItem`, `Decapitate`, `Jumper`, `Grounded`, `FacingRight`, `FacingLeft`, `CanMoveRight`, `CanMoveLeft`, `MoveCloser`, `AnimationReset`, `CanDamagePlayer`, and the static `LANRAVANController.Dead` and `HHOGUI.CanTakeDamage`. The local is never reassigned, so `X == True` always means the same as `X` when X is a plain bool. The pattern is pure noise. A reader has to check each method's header to be sure `True` really is true, and a capitalised local sitting next to the keyword is a trap.

The fix is mechanical. I drop each local declaration and rewrite every `== True` as a bare test of the flag. Nothing changes in the `&&` and `||` structure, so evaluation order and short-circuiting stay as they are. The one thing to confirm is that every operand is a real `bool` and not a nullable or some other type with an odd `==`. The fields are used as ordinary assignable bools (`Confused = true`, `Decapitate = false`, `HHOGUI.CanTakeDamage = false`), so probably all of them are. For the statics on other classes, `LANRAVANController.Dead` and `HHOGUI.CanTakeDamage`, I should still check their declarations. If either turned out to be a `bool?`, a bare test would not compile, so the compiler would flag it anyway.

I could have kept a shared constant, or simply used `== true`. Both keep the redundancy, and the codebase already tests flags directly elsewhere, for example `!Confused`, `!Deathing` and `StopWalking == false`. Matching the bare-test style is the most consistent choice. I leave `StopWalking == false` alone, because it compares against the keyword, not the odd local, and touching it is outside this cleanup.

The same idiom appears in the sibling AI scripts, so they need the same treatment in this pass. `HHOAFAI` uses `True` in `Death` and `Update`. `LANRAVANFinalBoss` uses a local `sw`, and `HHOAAI` uses `x`. In each, the local is only ever compared against, never reassigned, so removing it is just as behaviour-neutral. I also need to look through the remaining enemy scripts for other spellings of this pattern. Once its declaration is gone, any leftover comparison against a removed local will fail to compile, so stragglers within a method cannot hide.

I should also watch the blank line left where each declaration was. It does no harm, and I won't reshuffle formatting beyond the conditions themselves, to keep the change easy to review. The comments on the conditions, such as the note on `Decapitate` about grounded versus flying enemies, stay with their lines.

There is no behaviour to verify beyond "nothing changed", so the test is the project compiling, followed by a play-through of the affected enemies. Grounded enemies should still jump when `Jumper` is set, when `LANRAVANController.Dead` is true, or when blocked in `FixedUpdate` while facing that way. Contact damage should apply once per `HHOGUI.CanTakeDamage` window, with knockback in the facing direction. Decapitation should still cut `MoveSpeed` by a quarter and `Health` by half, and enemies flagged with `DROPItem` should still spawn loot on death. The flyer, the zombie-style AI and the final boss, including summoning, should show identical movement and attack behaviour.